When a customer's type or region lookup value is later made inactive, it drops out of the combo list. Editing and saving that customer then silently clears the stored value to 0. Saving should keep the existing value unless the user picks a new one.

Today wp_SelectLookup resets the combo to index -1 and picks the item whose usrcID matches the stored value. Inactive values are not in the list, so nothing gets selected. On save, wf_LookupID sees SelectedValue as Nothing and returns 0. That 0 overwrites cusType_usrcID, and the same happens for region. I want to remember the value that was loaded with the record. Keeping it in the combo's Tag is the smallest fit, because both helpers already work per combo. wf_LookupID then falls back to CLng(Val(Tag)), which gives 0 when Tag is Nothing. The form reset has to clear Tag on both combos, or a new record would inherit the last customer's type. A DBNull value exits before Tag is set, so its Tag stays at whatever was there before.

The test should deactivate the usrChild row, save, and reselect the customer. It then asserts SelectedIndex is -1, edits another field, saves, and checks cusType_usrcID still equals the type ID.